The camera adapter tests do not cover three edge cases. One is a memory read above address 0xFF, where both addresses must go out big-endian. Another is a short idle reply and the battery voltage taken from it. The last is a negative Q5.11 value. Regressions in these paths would go unnoticed today.

The existing tests in this class check package encoding and decoding, for example the KPI turn joint pitch. As far as I can tell, nothing covers these three cases. The first is a ReadE2PackageSendModel whose addresses need a high byte: 0x120 and 0x195 should serialize as 0x01,0x20 and 0x01,0x95, followed by four zero bytes. The second is the short idle reply, handled by IdlePackageHandler with IdlePackageSendModel(false, false), where the millivolt field 0x3039 must become 12.345 V. The third is ToDoubleQ on a value with the sign bit set, where 0xF800 in Q5.11 should give -1.0.

I'm adding a single fact that covers all three rather than three separate ones, keeping it next to the other package tests. The idle reply needs a valid checksum. I compute it as the XOR of the first six bytes and place it in the last byte, so the test doesn't hard-code a magic value and won't be rejected by a checksum test in the handler. Because the test uses Take and Aggregate, the file probably needs System.Linq, which I should confirm. No production code changes.